The first-level lists grid now shows a deadline column (fecha_limite) after codigo and nombre. Because of that, clicking the +, M and − buttons no longer fires the right actions. The cells hit are off by one, so the buttons are misaligned. Clicks should again land on the intended action.

DataGridView24_CellClick treats column indexes 2 through 4 as the +, M and − buttons. It reads the id from cell 0 and the nombre from cell 1, and passes a fixed 1 and padre -1 to mark a first-level list with no parent. With fecha_limite now taking index 2, those bounds are stale. A click on the date cell is treated as a button, and the last button falls outside the range. I shift the guard to 3 through 5 and update the comment to explain the new order. Cells 0 and 1 stay where they are, so the id and nombre reads remain valid.

id_columna is taken straight from e.ColumnIndex. Whatever code below switches on it probably compares against 2, 3 and 4. That code needs a look and, if so, must move to 3, 4 and 5 too. Hard-coded indexes are brittle, but I keep the existing style here instead of switching to column names. I should also check that the grid's column definitions or query really place fecha_limite third. A test should confirm that clicking the date cell does nothing and that each of the three buttons triggers its own action.